The world map tests stop once the stage map opens and asks for its city (16/0). Nothing checks what follows for an event city: that its list shows the event stages with their name, icon and time left, or that a refused entry is explained and the list asked for again. The frontier tests also wait on the 16/20 request, but the quest hub now asks for the open frontier's close date (16/23) and should show it. These flows break easily across UI and network timing, so the tests should pin them down.

Today `WorldMap` taps the region, waits until `UI_Map_M` is visible and a 16/0 has been sent, and checks that `mCurMapId` is 1. It stops there. The reply to 16/0 is never delivered, so the event city's list, the stage box contents and what happens on a failed entry are all unchecked. `FrontierClosed` and `FrontierMap` wait for a 16/20 request. `FrontierMap` then pushes an "open" 16/20 itself before it checks `GData.mIsFrontierOpen`. Neither test looks at the close date that the quest hub is now supposed to request with 16/23 and display.

The hard part of the event-city flow is ordering. The map places its figure on the event city (1010) a frame after it sends the request, and the 16/0 handler probably reads the figure's point. So if I push the list as soon as 16/0 goes out, the handler could run against the wrong point. A real network would never reply that fast. I will read the private `mNowPoint` field through reflection and wait until it equals 1010 before pushing anything. Reflection is clumsy, but it pins the real precondition. A fixed frame delay would only hide the race.

The list I push is one event stage, 3011000, with 3600 seconds left. I wait for `UI_ExploreList` to be visible and for its `StageBoxOrigin` template to exist. I then reach into the template's `ResCost/AP_SP` the way the prefab lays it out, with the cost icon in its own group, and push the same list again. The first push may arrive before the template is ready, and the second one checks that a repeat list rebuilds the boxes cleanly. From the box under the scroll view named 3011000, I check three things: the name "Forest Road", an `Acount_Time` label starting with "60min", and a `Battle_SP` sprite of "act_1". Those are the event icon and the time left that the task asks for.

Next, clicking the box must send exactly one 16/3 whose payload begins with 3011000. The scripted server refuses the entry with 16/3 [stage, 1], and the test expects message 50098 to show. Tapping that box's `Right` button must send a second 16/0, and that payload must carry 1010, meaning the list is asked for again for the same city, not for a default point. Counting exactly one 16/3 and exactly two 16/0 guards against repeated sends.

For the frontier, both tests should wait on 16/23 rather than 16/20. `FrontierClosed` still pushes its closing 16/20 and checks the rank of 4. `FrontierMap` no longer pushes anything. It expects exactly one 16/23 and the hub text "Ends 12/31 23:30", then asserts `mIsFrontierOpen` directly. That means the scripted server for guild.txt has to report the frontier as open and answer 16/23 with that date. I still need to check that the script does this. If it doesn't, the script needs updating rather than any code, since no other code file changes.

I will also update the header comments. The world map comment will mention the event city and its event stages. The frontier comment will say that the hub asks for and shows the close date. The remaining frontier assertions stay as they are: 150 points in `NowPointL` and map 5.